When a new exporter's first packet arrives with a sequence number above 1, the device raises OnMissingPacket as though packets were lost. Nothing came before that packet, so nothing was missed. The result is false loss alarms every time a device is first seen. The first packet from a device should never be reported as a gap.

Right now the packet handler compares inPacket.Header.pck_seq against m_LastHeaderSeqNum + 1. It fires OnMissingPacket whenever the new number is larger and a handler is attached, and then it stores the new sequence number. m_LastHeaderSeqNum starts at 0 for a fresh device, probably from its default value. Any first packet with pck_seq above 1 therefore looks like a gap. Exporters keep their own counters running, so a first packet numbered 1000 is a normal case and gets misreported.

The smallest fix is to treat m_LastHeaderSeqNum == 0 as "nothing seen yet" and skip the gap check in that state. A separate has-seen flag would be more exact, but it adds state for little gain. The trade-off is that an exporter that really sends sequence 0 gets one later gap check skipped. That seems acceptable. The sequence number is still recorded, so the next packet is checked normally. The receiver test should attach OnMissingPacketRcvr and send a first v9 packet with sequence 1000. It should then assert that no missing-packet event fired, while both devices still decode their own packets.